In ReachabilityDiagnostic's request-finished handler, the local that holds whether a probe succeeded is called `flag`. That name says nothing. Readers have to re-read the long condition to know what is passed to the all-addresses and any-address handlers. Give it a name that states its meaning, and keep the behaviour the same.

The completion handler clears `request` first so a retried Run is not blocked. It then computes a single boolean: true only when a response exists, it reports success, the status code is exactly 200, and the finished request's state is Finished. Anything else counts as failure, as the comment above it says. That boolean goes to either HandleAllAddressesResult or HandleAnyAddressResult, depending on `checkAllAddresses`. The value is right, but the name `flag` hides that it means "this probe succeeded". I rename it to `succeeded`, which matches the comment's success/failure wording.

This is a rename of one local in one method. The condition, the branch on `checkAllAddresses` and both calls keep their logic, so no other code or callers need to change. No new test is needed. Existing reachability tests, if any, should pass unchanged, since a 200 still counts as success and redirects, 204s and timeouts still count as failure.